Several test classes each carry their own reflection helper for setting a private serialized field the way the inspector would. Each copy differs a little: some take an explicit type, some use the runtime type, and none checks that the field is actually serialized. One shared helper exists, but it is defined inside the scene tests file and cannot reach a field declared on a base class. All tests should set inspector fields the same way: accept the component itself, find fields on base classes, and fail when the field is not marked serialized.

Right now the panel tests have a private generic `Set<T>` that looks up the field on `typeof(T)`. The walking tests look it up on `target.GetType()`, and the web tests pass the type explicitly. The web tests need that explicit type because `NpcLoader` inherits `RPM_code` from `TR1NPCLoader`, and `GetField` with `NonPublic | Instance` does not return a private field declared on a base type. The login tests call reflection inline. `Host.Set` in the scene tests file asserts `SerializeField`, but it only searches the runtime type, so it cannot replace the web tests' version.

My plan is to move `Host`, together with its `Log` helper, into the assembly-level file that already holds the `CollectionBehavior` attribute. That file is a neutral home that every test class can use. I will also make `Set` walk `BaseType` until the field turns up. That change is what lets callers drop the explicit type argument. The loop has no guard against reaching the top of the hierarchy: a misspelled field name would probably end in a NullReferenceException rather than a clear assertion. That is acceptable in tests, but the failure will be less readable.

Every caller then switches to `Host.Set`, and the now-unused `System.Reflection` imports go away. The `SerializeField` check adds a real constraint: every field set this way (`scaler`, `modularStats`, `title`, `fields`, the compass fields, `_avatarIds`, `RPM_code`, `_url`, `_raceId`) must carry the attribute. Any that don't will now fail, and that still needs a look. The test that matters most is `NpcLoader` getting `RPM_code` through the base-class walk.